The XML loading method in SolleVik.Core leaves the input file open whenever it returns early or throws partway through reading. The file handle leaks and the file can stay locked. It should always be released when the method exits, however it exits.

Right now the method builds an XmlReader from fileName with CloseInput set to true and never disposes it. CloseInput only means that closing the reader closes the file too. The method has a return inside its switch, and any parse error throws. On those paths the reader, and the file under it, stays open until finalization. The existing comment already admits this.

I'll wrap the reader in a using block that covers everything from creation down to the end of the reading loop. That way the early return and any exception both dispose the reader, and CloseInput then closes the file. A try/finally would do the same job, but using is shorter. I won't reindent the long body now, so the diff stays small. The block just needs its closing brace after the loop ends. I'll also fix the comment. A test should load a file that hits the early return, and another with malformed XML, then confirm the file can be opened for exclusive write afterward.